The calculation layer no longer builds, because it still refers to old GROUPS member names (EX/PR and others) that the enum no longer uses. Also, the one-argument GetResult should give the share of sky seen in a CalcContourPoint mask, where 1 means sky seen.

In this file, SetFixRenderingColorFor picks blue for GROUPS.PR and green otherwise. The enum now uses EXISTING and PROPOSED. Other calculation classes and the render form use several spellings: EX/PR, Existing/Proposed/Both and MeshExisting/MeshProposed. I am switching all of them to the single uppercase set (EXISTING, PROPOSED, BOTH), with no aliases, so each reference points at one member. Other files need the same renaming. So do other stale names, such as the ImageMode members and Diagram_Type values. Any use I miss will probably show up as a compile error.

The convenience GetResult(int[] data) passes Backcolor as the value to count. Its callers pass a CalcContourPoint mask, where 1 marks sky seen, so counting the render background colour gives the wrong share. Passing 1 fixes that. I am keeping the overload rather than changing the abstract signature. A test should check that a mask of all 1s returns full sky, and that an image in the background colour no longer counts as sky. It should also check that PROPOSED still draws blue and EXISTING still draws green.